Several UI test classes each carry their own private copy of the same small helpers. These include waiting for a toolbar button to become enabled, entering admin mode, and picking a Tools menu entry. The copies have drifted apart in name, default timeout and failure message, and one admin-mode version does not even check that admin mode took effect. These helpers should live in one shared place so every test waits and fails the same way, and the duplicates should go.

In AnthropometricTests there is a private WaitUntil(f, item, seconds). It polls FindItem(f, item).Enabled on the UI thread through WaitFor and asserts with the message "<item> never became enabled". ClientTests has a private WaitUntilEnabled that does the same, but it has a fixed 10-second limit and asserts NotNull with no message. ResultsTests and ClientTests each define their own EnterAdminMode. The ResultsTests one only waits for the password form to hide. The ClientTests one takes the client form and waits until AdminModeLabel is visible. DeviceTests wraps PickMenu-like behaviour in its own ClickMenu. This is plain duplication that has drifted.

My plan is to move WaitUntilEnabled into the TestSupport module. It takes an optional seconds argument that defaults to 10, so ClientTests' existing calls keep their timeout. The anthropometric calls pass their own 10, 120, 60 and 20. It keeps the descriptive "never became enabled" message from the anthropometric version. I am choosing the name WaitUntilEnabled over WaitUntil because ResultsTests already has a different WaitUntil(f, condition, what) overload for arbitrary conditions. Reusing that name in a shared module would make call sites ambiguous to read.

EnterAdminMode moves to TestSupport as well. It takes only the main form and looks up frmClient itself through WaitForForm, then waits for AdminModeLabel to be visible. That is the stronger check, so ResultsTests now verifies admin mode actually took effect. I need to confirm frmClient is open whenever ResultsTests enters admin mode. DeviceTests switches to the existing PickMenu. Behaviour should not change, so the suites passing as before is the check. The ClientTests admin-mode tests in particular still need to see AdminModeLabel appear.